The menu's open and close animation timings are hardcoded as 0.25 and 0.2 seconds in the menu controller. The same literals are repeated in the menu buttons, the level number and the map scaling. Tuning the menu feel means hunting down every copy and keeping them in sync. Each timing should be defined once and shared.

Right now GameMenuController.Show fades m_image to m_fMenuOpenedAlpha over 0.25f with OutCubic easing. Hide fades it to 0 over 0.2f with InCubic easing. GameMenuButton, LevelNumber and the MapView scale toggle use the same two numbers for their own tweens. Nothing ties these values together, so one edit could leave the backdrop fading out of step with the buttons. I'll route all of them through shared show and hide duration values in InfinityUtils. Other repeated magic numbers go there too, such as the -2.2222222e+08f sentinel and the win ripple settings.

A per-component serialized field would be the obvious alternative, but it would let the copies drift apart again. The timings stay 0.25 and 0.2, and the easing and DOKill calls are untouched, so behaviour should not change. A test or quick check should confirm that the backdrop and buttons still open and close together, and that repeated open and close taps still cancel cleanly.